Querying logs fails: the POST request that fetches the log list throws before any response comes back, so no results are shown. The request should go out with its body, its management token and the app's user agent, and the query should complete normally.

Right now the method writes the JSON body through a StreamWriter on request.GetRequestStream() straight after setting Method and ContentType. Only after that does it compute the management token from path and set request.UserAgent. The token is probably added as the Authorization header in between, as QueryFiltersPage does. Once the request stream has been opened, HttpWebRequest treats the headers as committed, so changing header properties afterwards throws InvalidOperationException. That is why the query breaks.

The simplest fix is to write the body last, after the token and user agent are set and just before GetResponse(). The token is built from the URL alone, not from the body, so moving the write does not change what gets signed. The comment about QueryLogs supplying the account still holds. A test should check that a query with a valid account returns results without throwing, and that the outgoing request carries the Authorization and User-Agent headers along with the JSON body.